The session summary line is assembled as one expression that mixes interpolated pieces with optional microphone and failure parts. In that form it cannot be formatted as a whole under the invariant culture. Every number in the summary (seconds, megabytes, counts) should come out the same whatever the machine's locale, so the line stays readable and comparable across machines.

Today `Summary()` passes a single argument to `string.Create` with `CultureInfo.InvariantCulture`. That argument joins interpolated strings with `+`, and also joins a conditional that picks a mic segment or "", plus the plain string for `FailReason`. Once a non-interpolated operand joins the chain, the whole thing is probably just a `string`. It then no longer binds to the interpolated-handler overload that takes a format provider. So either it does not build, or the numbers are not formatted invariantly. The `ElapsedMs / 1000:0.0` and `BytesOut / 1048576.0:0.00` fields are the ones where a locale would show a comma instead of a dot.

My fix keeps each interpolated piece whole. Each piece goes through its own `string.Create(inv, …)`, and the pieces are joined afterwards. The mic segment is wrapped inside its branch, and `FailReason` stays a plain join because it carries no numbers. I'd rather not switch to `FormattableString.Invariant` or a `StringBuilder`, because the rest of the code already uses `string.Create`. A test should set a comma-decimal culture and check the dot in seconds and MB, with and without a mic and with and without a `FailReason`.